The function-curve table code is hard to read and maintain. Its locals carry meaningless names such as num, num2, current4, dictionary2, curve3 and t_function_curve2, and some loops copy the loop variable into a second local for no reason. The boundary-curve comments even explain the maths in terms of num and num3. Please give the locals in the curve loading, boundary-function, acoustic lookup, database read and reference-type code clear, meaningful names, and keep the comments in step with them. Behaviour must not change at all: same curves, boundary lines, rescaled acoustics and reference sides.

The class builds its step maps from m_CurvesData and records whether any non-zero polynomial exists. It then finds the reference acoustic side per direction, re-points acoustic rows to step identifiers and rescales reference-side rows through a system-line solve. After AddCalculatedFunctions it builds Min and Max boundary curves for each pair of neighbouring steps. MakeBoundaryFunction fits a straight line per polynomial type between two clamped end points and derives boundary acoustics from the nearest measured point. GetAcoustics, the reader loop and GetReferenceType round it out. None of this logic is wrong. The difficulty is that nearly every local is called num-something, currentN, dictionary2, curve3 or curve4, which forces a reader to trace each use to learn what it holds.

The clearest symptom is in MakeBoundaryFunction. The comment's worked example ("With num=100, num2=200, num3=50 and num4=30") only makes sense once you have worked out that num and num2 are the two working-limit flows and num3 and num4 the clamped y values. I want to rename these to flow1, flow2, y1 and y2, call the clone boundaryCurve and the new polynomial line, and rewrite the example in those terms. The acoustic part gets names in the same way: points, speedPolynomial, nearestDistance, measuredSpeed and boundarySpeed.

I'll limit this to renaming locals and removing redundant aliases. Several foreach loops copy the iteration variable into a second local (curve = current, direction = current3, direction2 = current5), and array2 is just array again. Naming the iteration variable directly removes those copies. This is fine because the loops only assign members of the element, such as acoustic.step_name and acoustic.identifier, and never the variable itself. I won't restructure the logic or pull out helpers, because a pure rename is easy to check line by line and keeps any behaviour risk near zero.

Scoping needs a look, since I'm reusing names. In the curve-processing method, curve is the first loop's variable, and later curve is also a local inside the acoustic loop's rescale block. referenceType is declared in both the directions loop and the acoustic loop, and direction appears in two separate foreach loops. All of these are sibling scopes, not nested, so C# allows them. In MakeBoundaryFunction the new acoustic local doesn't clash with anything. In the reader, owner replaces t_function_curve2 and row replaces current2.

One change is not purely a rename. The constructor call new T_function_polynomial((ISIDBProvider)this) loses its explicit cast. Before I drop it, I need to confirm that T_function_polynomial has no other single-argument constructor that `this` would bind to more specifically. Otherwise overload resolution could pick a different constructor. If there is any doubt, the cast stays.

Since behaviour should be identical, tests should pin down the existing results rather than new ones. A boundary line through (100, 50) and (200, 30) should give a slope of -0.2 and an intercept of 70. Equal working limits should still shift the second flow by 1.0, and both limits being zero should produce no boundary curve. On a tie in the nearest-point search, the first acoustic in list order should win. A missing speed polynomial at either end should clear the pair's boundary acoustics. GetReferenceType should still choose inlet when counts are equal, and outlet only when inlet is strictly fewer. A check that polynomials read from the database still attach to the curve with the matching function_curve_id would also cover the constructor question.